The upgrade row component holds the buy button's label in a field whose name has a stray trailing "l" (`_btnTxtl`). It reads like a typo and sits oddly next to its sibling fields `_typeTxt` and `_levelTxt`. The field should get the plain name the other fields follow, so the code reads cleanly and the typo does not spread. This is part of a wider naming tidy-up. Behaviour must stay exactly the same.

Right now `UpgradeRowBehaviour` caches the buy button's `Text` in a private field named `_btnTxtl`. `Awake` fills it from the "Button/Text" child. `SetBuyBtn` then uses it. When `_upgrade.HasMaxReached()` is true, it hides the label and shows `_fakeBtn`. Otherwise it shows the label, hides `_fakeBtn`, and sets the label's text to `_upgrade.GetNextLevelPrice()`. The trailing "l" has no meaning. The neighbouring Text fields all follow a short prefix plus "Txt" pattern, so the name is just a typo.

The fix is a rename to `_btnTxt`. I want to update the declaration, the assignment in `Awake`, and every read and write in `SetBuyBtn` together, so none of the old name is left. The field is private and not serialized, since it is looked up with `transform.Find`. So no prefab or scene data points at the name, and renaming it should not break any inspector wiring. I am not going to restructure `SetBuyBtn` or merge the show/hide checks while I am here. Keeping this a pure rename keeps it easy to review. The same sweep also renames vague locals in other classes, like `lan` to `landing` and `id` to `record`, and I should keep this rename in the same spirit.

There are no edge cases to worry about, because the logic does not change. The only check needed is that the project compiles. If an upgrade row test exists, it should still confirm two things. At max level, the label is hidden and the fake button is shown. Below max, the label shows the next level price.